The EMP special-weapon check in this test flips the target enemy's AI component on first, adds an extra wait before pressing the special button, and then asserts that the AI ends up disabled. The test should check only that the special fires and the target ends up with the stun effect.

Right now the EMP section spawns a still enemy, sets `stunned.enabled = true`, waits 0.2 before pressing Special_btn, drags to the enemy, and waits 2. It then asserts both that an `AIStunned` component exists and that `stunned.enabled` is false. The forced enable and the disabled assertion tie the test to one implementation detail: that stunning works by toggling the AI component off. The `AIStunned` component is the real signal that the EMP hit. Whether the AI's enabled flag gets toggled is probably a separate concern that could change without the stun breaking. The extra 0.2 wait seems to exist only to let the forced enable settle, so it can go as well.

I'll drop the manual enable, the leading wait and the `Assert.False`. The press, the drag to the enemy, the 2-second wait and the `AIStunned` not-null check stay as they are. The decoy section after it is untouched. I still need to check that `StillEnemy` leaves the enemy in a state where the EMP can find it, since the test will no longer enable the AI itself.